In the upload queue, the audio file name for a dictation is worked out twice: once for the progress label and again for the upload call. These two could end up different, and the work is done twice for nothing. The label should name exactly the file that gets uploaded.

Right now, for each cache item, the loop gets dictationFilePath. It then asks ObjectFactory for a WebDriveUtility and calls GetAudioFileNameForDictation. The file name part of the result goes to panel.SetProgressLabel. Inside the try block it does the same resolution again and passes the result to CommonDictationUploadVM.UploadChangedDictation. If the mapping depends on file system state, or ObjectFactory hands back a differently configured instance, the label and the upload could refer to different files. At the least, the work is repeated.

I'll resolve the audio path once, into a local, before the label is set, and use that one value in both places. I'm keeping the resolution outside the try, where the first call already sits. Any exception it throws therefore escapes the same way it does now. A test should check that the file name in the progress label matches the path handed to UploadChangedDictation, and that GetAudioFileNameForDictation runs only once per item.